The loop that fills the `tvDocs` document tree uses local variables named `argnode`, `argnode1` and `argnode2`. These names say nothing about which level of the tree each one holds. They should be renamed so that a reader can tell the category node from the subcategory node. The tree it builds must stay exactly the same.

In this loop, each row `dr` may start a new subcategory and always adds a document under the current one. When `SubCategory` or `Category` differs from the previous row, the code takes `tvDocs.Nodes[iParent]` and adds a child keyed by `SubCategoryID`, then increments `i`. After that it takes `tvDocs.Nodes[iParent]` again, indexes its child at `i`, and adds the document node. The document is keyed by `ID`, and its text gets " (DELETED)" appended when `Deleted` is true. The locals holding these nodes are `argnode`, `argnode1` and `argnode2`. The names don't show that the first two are the parent category and the third is the subcategory, so the nesting is hard to follow.

I'll give them descriptive names: `categoryNode` in the branch, then `lastCategoryNode` and `subCategoryNode`. This is a rename only. Every index expression, key, conversion and the `IIf` text stays exactly as it is. I'm not folding the repeated `tvDocs.Nodes[iParent]` lookups into one shared variable. The two lookups sit in different scopes, and keeping them separate avoids any change in behaviour. The new names are local to this block, but I should check that they don't clash with other locals in the method. A test should confirm that the tree's structure, keys and node texts, including the deleted suffix, are identical before and after.